The edit controls no longer build against the current SS00020 control library. Several enum members their designer code uses have been renamed or dropped, including StraightLineLabel.Slant.Left on the fraction separator. The designers need to match the library's present enums so the project compiles again and forms open in the designer.

The fraction-input control's designer sets dFractionSeparator.LineSlant to StraightLineLabel.Slant.Left. The SS00020 library's Slant enum appears to have changed, so that member probably no longer resolves. The same kind of drift appears elsewhere. EditMode.HEX becomes Hex, EditMode.Binary becomes Bitmap, and DataType.Int32 becomes Int. The DataType members Decimal, SignedDecimal and Unknown have no clear replacement. The separator is anchored left and right and sits at Location (127, 0), which suggests a fraction slash. I map Left to UpSlope because it looks like the intended rising stroke. I still need to check that UpSlope draws in the same direction Left did, so the slash does not flip.

The other designers need matching fixes. Where no equivalent member exists, the sites fall back to default(DataType). Stale using directives also come out. A good check is that the solution compiles and that the fraction control still renders a rising separator.